The net run rate bar in the match overview preview can get a fill value below 0 or above 1 when one team's NRR is negative but the total is still positive. That share should stay between 0 and 1 so the bar always shows a sensible split.

In SetStatData, NetRRPercent is homeNetRR / totalRR whenever totalRR is positive, and 0.5f otherwise. That guard covers a zero or negative total. It does not cover a positive total where one side is negative. Home 2 and away -1 give a total of 1 and a share of 2. Swapping them gives -1. That value goes straight into SetStatBar for NRRStatBar, which probably expects a fraction in 0..1. How it handles values outside that range still needs a look.

I could rework the mapping, for example by shifting both NRRs to be non-negative. That would change the existing behaviour, such as 1.2 and 0.8 giving 0.6. Wrapping the division in Mathf.Clamp01 keeps every in-range result the same and only pins overshoots to the nearest end. I'll update the comment to match. A test should pin 1.2/0.8 to 0.6, 2/-1 to 1, -1/2 to 0, and a total of exactly zero or below to 0.5.